Copying a `UAUserIdentity` through its copy constructor gives an identity whose tokens are all null. The constructor checks its argument and then drops everything. A copy should carry its own copies of the anonymous, Kerberos, user name and X.509 certificate tokens, so copied identities actually work.

Right now the copy constructor calls `ContractUtils.RequiresNotNull` on `userIdentity`. It then requires, via ArgumentException, that `AnonymousToken` is non-null, and stops there. Every token property on the new object keeps its default null. Its own comment admits that it "copies nothing". Callers that clone an identity before changing it probably end up with no credentials at all.

I want a deep copy, not a reference copy. Each token type seems to have its own copy constructor, so I build each property through it: `UAAnonymousToken`, `UAKerberosToken`, `UAUserNameToken` and `UAX509CertificateToken`. Then the copy does not share mutable token state with its source. I also update the comment. The anonymous token is already guaranteed non-null by the existing check. The other three may be null on the source, so I still need to look at how their copy constructors treat a null argument. A test should copy an identity with all four tokens filled and check that each is equal in value but a distinct instance. It should also copy one with only the anonymous token and check what happens.